In the attach-any-file form, users can see the list of attached files and delete them from the grid, but they cannot look at a file's contents without leaving the form. Each row should offer a way to preview the attached file, so users can check they attached the right document.

The form builds its grid DG1 in code. It adds a delete button column named "btnDel", which shows fixed text through UseColumnTextForButtonValue and sizes itself to displayed cells. After that it works out the next serial: SlNo starts at 0, and the next value is the highest existing SL_No plus one. The grid has no way to open or view a file, so I am adding a second button column, "btnPreview", set up the same way as the delete column so the two look and size alike.

I insert it at index 3 so it sits in a fixed place beside the data columns and is not just appended after whatever comes later. This probably moves any column that was at index 3 or beyond, so I still need to check any code that reads cells by number and not by name. The button alone does nothing. The grid's cell-click handler must detect "btnPreview" by column name and open the file for that row. It also has to ignore clicks on the header row and handle a file that is missing. A test should confirm that clicking Preview opens the file for the row clicked, and that Delete still removes only its own row.